The project's source files import many namespaces they no longer use, including speech synthesis, XRCtool, ARTNET, frame graphics and other old libraries. This clutters the code and ties the build to assemblies it doesn't need. The imports should list only what each file actually uses.

This file's header imports System.Speech.Synthesis, XRCtool, LIBRERIAARTNET, GRAFICOFRAMES, PANTA_LAYER2, LayerOficinaLib and MotosRed. As far as I can tell, nothing in the file relies on them anymore. Stale usings hide the real dependencies and keep project references alive that I'd like to drop later, System.Speech in particular. I'm deleting these directives rather than wrapping them in conditionals or aliases, because nothing needs them.

The namespaces I'm keeping are LAYERDATOS, GRAFICODISPLAY, EVVAVEL, RCLightningWifiLib, PANTA_LAYER, System.Text, System.Management, System.Collections.Generic, System.Drawing, System.Threading, System.Linq, System.Windows.Forms, sockets and IO. The risk is a type or extension method that only one of the removed namespaces supplies, such as a speech synthesizer field, an ARTNET or multicast helper from PANTA_LAYER2, or a frame type. The other files in the project are getting the same cleanup, so the project has to rebuild cleanly. A full compile is the real test, and any unresolved identifier tells me an import was still needed.